The core library's namespace and its types have been renamed from the Torlafen prefix to the Alfa prefix. TorlafenCore is now AlfaCore, and TorlafenStrArray, TorlafenDataSet, TorlafenDataSetInfo and TorlafenXmlWriter now carry the Alfa prefix. The data-set source definition class in ITPlanSolution still imports and refers to the old names, so it no longer compiles against the renamed library. It needs to use the new names, and its behaviour must stay exactly as it is. That covers building the column list, adding show properties, XML writing, creating data-set info, and removing non-show columns.

This class refers to the core library by its old names. It imports TorlafenCore. It builds TorlafenStrArray instances from showProps, sortProps and aProps in the column-building and property-adding code. CreateDataSetInfo and RemoveNonShowProperties take a TorlafenDataSet, and CreateDataSetInfo creates a TorlafenDataSetInfo when ds.Info is null. WriteXml takes a TorlafenXmlWriter. The library now ships these under the Alfa prefix, and other files are already moving over: the designer, EditableClassViewReportDef and the presentation data set. Until this file follows, the build breaks here.

The fix is a pure rename. AlfaCore replaces TorlafenCore in the using directive, and every type reference takes its Alfa equivalent. I don't want to add aliases or keep a compatibility shim that maps the old names. Other files are being switched directly, so aliases would only leave two vocabularies in the codebase. The public method names here, WriteXml, CreateDataSetInfo and RemoveNonShowProperties, have no prefix, so callers see only the parameter types change. Those callers probably already pass the renamed types.

None of the logic may move, even though some of it has quirks. A sort property listed twice is still appended twice. An empty aProps still returns early. Empty strings are still left out of the XML. An existing Info object is still reused, not replaced. RemoveNonShowProperties still walks the columns from the last index down. These notes stay as they are because they describe behaviour the rename leaves alone. I should also check that nothing in the file still spells Torlafen in a string or XML tag. The element name "DataSetSourceDef" has no prefix, so serialized output stays compatible.

For tests, the build compiling is the main check. A round-trip test would pin down that nothing else shifted. It should write a definition through WriteXml and read it back, and confirm that building a data set with sort properties yields the same column string as before. It should also confirm that RemoveNonShowProperties leaves only the show columns. I'll also search the rest of the solution for leftover Torlafen type references, since files not yet converted will fail the same way.